The application setting that holds how many decimal places monetary amounts are rounded to has a short, meaningless name. It is spliced into many SQL statements in the query builder that feeds the transaction lists, and it is used in rounding calls on document forms. Anyone reading those places cannot tell what the value means, and it is easy to mix it up with the separate setting used for rounding prices. Please give it a name that says what it holds and use that name everywhere. Queries and rounding results must not change.

Today the three query-building methods in QueryDataSetBuilder assemble their SQL by joining StringTable.ains fragments with AppSettings.aohf, repeated between almost every fragment. The first method then appends BuildSearchClause() and a closing fragment. The second calls BuildSearchClause() twice. The third adds no search clause at all. None of these statements shows what aohf is. I only learn it from other call sites. On the document edit form it is passed to Math.Round for itemNet, itemGross and itemDisc. It is also concatenated as text into another query that is handed to catalogService.SetSql. Next to it, aohd rounds mcPrice and the line total. So aohf is the decimal count for amounts and aohd is the decimal count for prices. Because it is the digits argument of Math.Round, it is probably an int.

The problem is readability and the risk of mistakes, not wrong output. With two settings whose names differ by one letter and mean two different rounding precisions, it is easy to reach for the wrong one when touching a query. In the long SQL concatenations here, a reader has no hint that the repeated value is a precision at all. The same sweep gives the price setting, the currency setting and the logged-in user id descriptive names too, so this setting should follow.

I am choosing a plain rename of the setting and all its uses. The repetition suggests other options: pull the value into a local once per method, or wrap the repeated fragment-plus-precision pattern in a helper. Both would change how the SQL text is assembled, and I want the produced statement to be character-for-character what it is now. Behaviour should not move in a change whose only purpose is naming. So every occurrence in these methods keeps its exact position between the same fragments. BuildSearchClause(), the order-clause handling and the parameter binding stay untouched.

One detail to watch is string conversion. In these methods the value joins the string through implicit concatenation. On the document form it goes through an explicit ToString(). Both paths give the same text for an integer, and the rename does not touch either form, so the SQL stays the same. I also have to make sure each use of the amount precision gets the amount name and is never swapped with the price name by accident. Mixing them would quietly change rounding in the SQL or on the form.

Beyond this file, the declaration in AppSettings itself has to change, and every reference has to be updated so the build still compiles. Where the setting is loaded or assigned probably also needs a look. I will search the whole project for the old identifier, not only the places I already know. That includes comments that mention old names, like the one on the save path that still refers to short call names.

For tests, the useful check is that each of the three builders produces the same SQL string as before for each list type. That covers the known values that add ordering and one that adds none. The SQL should be captured with a fixed precision setting. A second check should confirm that line amounts on the document form still round to the amount precision, while prices and line totals still round to the price precision.